When a dance ends, the end-of-room result from the server carries the heart-beat mark data for the players, but the client ignores it. The client needs that data once the match finishes, so heart-beat results can be shown next to the dance marks.

Today GameMsg_S2C_EndRoomSuc's doDecode reads the dancer arrays and the team marks (m_szDanceTeamMark), then returns true. Any heart-beat mark data the server appends after that is never read. I want to keep it on the message as a list of HeartBeatMarkInfo. GameMsg_S2C_UpdateHeartBeatMark is getting a decoder for the same data: a ushort count followed by that many entries, each decoded by HeartBeatMarkInfo.doDecode. I'll use that exact layout here, not a fixed array like the team marks, so both messages share one element type and the same reading code. That means adding System.Collections.Generic.

The list needs a Clear before reading so a reused message does not pile up old entries. A count of zero leaves it empty. This relies on the server always writing the count after the team marks. That needs checking against the server format, because a missing field would make the read fail. Whatever builds room results, probably around RoomData, still has to use the new list. A test should encode team marks plus two heart-beat entries, check that both decode in order, and check that a zero count gives an empty list.